The overview-absolute screen uses the wrong names for the shared enumerations. When the absolute overview selection is toggled, the code refers to `AllList.LEFT` and `AllList.ALL`. The SR live lock-on buttons pass `CommandModifier.CM_ALL_OVERVIEW_SCREEN`. The `AllList` and `CommandModifier` members are being settled on one naming scheme across the application, and these names no longer fit it.

This screen needs to use the same list and modifier identifiers as the other screens. Toggling must select the SDR/HDR relation camera list or the full target list, and lock-on must be sent as an absolute command. Otherwise the screen drifts from the others and may not build.

In this file the overview-absolute toggle flips `app.OverviewAbsoluteSelect` and then calls `ApplyAllList` with `AllList.LEFT` when the flag is set and `AllList.ALL` when it is not. Four lock-on handlers call `SendSrLiveLockOnCom(true, CommandModifier.CM_ALL_OVERVIEW_SCREEN, …)`. Two of them pass true as the last argument and two pass false, and each pair is split by whether `app.ButtonTrigger` is Click or Down. Elsewhere the enum usages are being moved to one set of names. `ALL_TARGET_LIST`, `OVERVIEW_CAMERA_LIST`, `SDR_HDR_RELATION_ITEMS_CAMERA_LIST` and `ALL_LIST_NON` cover the lists, and `CM_REL` and `CM_ABS` cover the command modifiers. This file still uses the old spellings, so it is out of step with the rest.

The mapping needs some care. The selected state has to be the SDR/HDR relation list, because the tab-restore path already applies `SDR_HDR_RELATION_ITEMS_CAMERA_LIST` when `OverviewAbsoluteSelect` was set. It is also the list filled from `HdrSdrRelationItemsCameraVisiblity`. The deselected state becomes `ALL_TARGET_LIST`, which matches what the plain overview toggle now does. This is an absolute-value screen, so lock-on takes `CM_ABS`, as opposed to the `CM_REL` now used for the camera power commands. I keep the arguments and the Click/Down trigger checks exactly as they are. Only the enum identifiers change.

Other screens and the enum definitions are changing alongside this one. Any remaining references to the old `AllList` and `CommandModifier` names still need a search across the project. A test should toggle the absolute overview twice and check that the list applied alternates between the SDR/HDR relation list and the full target list. It should also check that each lock-on button sends the absolute modifier with the correct on/off flag for its trigger type.